Ball damage drifts from its intended value. Calling SetDamageBonus again stacks the new bonus on the old one. Leaving fever mode never takes the fever multiplier back off. A ball that pauses for a judgment can keep creeping while it should be still. Damage should always reflect the current bonus and fever state, and a paused ball should stay put.

Right now SetDamageBonus stores the bonus and then multiplies m_currentDamage by (1 + bonus). Every call compounds, so setting the same bonus twice squares its multiplier. I'll first divide out the factor for the previously stored m_damageBonus, then apply the new one, and only after that overwrite the field. Recomputing damage from a base value would also work, but the base isn't tracked here, and fever already scales the same field. OnChangeFeverMode has the same problem: on exit it multiplies by 1, so the fever multiplier sticks. Dividing by FEVER_MODE_BALL_POWER on exit reverses it. That assumes enter and exit events come in pairs, which I should probably check.

In the stop-and-go coroutine, the code caches the velocity and sets isKinematic, but it never zeroes the velocity. A kinematic body still moves at whatever velocity it has. So I'll set velocity to zero while the ball is paused. The cached value is presumably what gets restored afterwards, but that part of the coroutine still needs a look. Tests should pin these cases. After a perfect tap, the ball's position must not change across a step. Fever tests must wait out the stop time before checking speed, since the ball is now still during the pause. Any test that relies on motion during that window will need an explicit velocity.